In the packing validation that checks paper corner protectors sit against the carton's inner walls, the two local flags have cryptic names (aloX/aloY). Rename them so the check reads clearly, with no change to behaviour.

The loop walks the blocks of a box (b.Blocks), skips any whose Kind is not Corner, and computes two booleans. The first is true when the block's X touches CavityX0 or its MaxX touches CavityX1, within ZEps. The second does the same for Y against CavityY0 and CavityY1. If neither is true, it adds a message to bad saying the corner protector is not against the carton's inner wall. The logic is fine. The problem is the names aloX and aloY: what they stand for is unclear, and a reader has to decode the comparisons to see they mean "flush with a cavity wall on this axis".

I'm renaming them atWallX and atWallY, which matches the message text and the meaning of the condition. I'm deliberately leaving the comparisons, the ZEps tolerance, the "neither axis" rule and the formatted message exactly as they are, so this is a pure rename. Both names are local to this loop body, so nothing else needs updating. The existing tests for this validation should pass unchanged.